Pausing the app sometimes loads the saved player data instead of saving it, and resuming saves instead of loading. The cause is that Unity also reports a resume at startup, before any pause. A pause should always save and a resume should always load, so progress is neither lost nor overwritten.

Right now `OnApplicationPause` takes no argument. It guesses the direction by counting calls. `enter` starts at 1, so the first call bumps it to 2 and takes the save branch, which resets it to 0. The next call brings it back to 1 and loads. This only works if the very first call is a pause. Unity tells of a resume at the start as well, so the alternation begins on the wrong foot and stays inverted. I could tune the counter's starting value, but any missed or extra call would throw it off again. Unity already passes a bool that says which case it is, so I'll take `bool pause` and branch on `!pause` to load and on `pause` to save, and drop the counter.

The test host's "pause" command currently sends the message with no argument. It needs to pass `true`, and I need a "resume" command that passes `false`. The test should begin with a resume, before any pause. It should then check that a pause saves the upgrade, and that after a further unsaved upgrade, a resume restores the saved level of 2.